The battle test setup overwrites MissionDatalist.xml, SpaceLevelUp.xml and HeroSkillData.xml with empty roots every time. It also appends a PercentDenominator constant to ConstValue.xml whether or not one is already there. Once the shipped data directory carries real versions of these tables, the fixture wipes them out or adds a second PercentDenominator entry. The setup should fill gaps only: write a placeholder when a table is missing, and add the constant only when it is absent.

Right now the fixture writes the MonsterBasic rows it needs. It then always writes three stub files: MissionDatalist and HeroSkillData as "<Root/>", and SpaceLevelUp as "<SpaceLevelUpRoot/>". It also rewrites ConstValue.xml so that a PercentDenominator const of 10000 is inserted before the closing tag. Those stubs exist because creating a battle entity reads those tables. That is fine while the data folder lacks them. If the folder already has real copies, the unconditional writes replace real content with empty roots, which can change what the entity sees. The ConstValue rewrite can also leave two PercentDenominator entries, and depending on how LoadData handles duplicates, that could throw or pick the wrong one.

My fix is to make each fallback conditional. I'll loop over the three name/content pairs and write a file only when File.Exists says it isn't there, keeping the same root element names as before. For ConstValue I'll check whether the text already contains "\"PercentDenominator\"" (the quoted name) before doing the Replace. I'd rather do this than delete the stubs, because the tests still need them wherever the data doesn't ship those tables.

The ConstValue check is a plain substring match, not an XML parse. That is good enough for a flat const table, but a comment mentioning the name would fool it. Nothing else in the setup needs to change: GameApplication construction, LoadData and ResourceMoudle.Init stay as they are. The tests should show that battle entity creation works both when the data folder has the real tables and when it lacks them, and that real tables come through the setup unmodified.